The local variable that holds the template text plus the five-digit JPEG length is called `sing`. That name says nothing about what it holds, which makes the method that builds the returned string harder to follow. It should get a name that describes its contents. The method's output must not change.

At present `retorno` is joined with `b.Length.ToString("00000")` and stored in `sing`. Then `sing` is joined with the code page 1252 decoding of `b` and returned. The comments nearby already describe the layout: the template as text, the padded length, then the JPEG bytes one char per byte. But the name `sing` is unclear and does not match either part it carries. I am renaming it to `templateETamanho` so the name says "template and size". I chose Portuguese to fit `retorno`, rather than an English name.

This is a pure rename of a local variable that is used only in these two statements, so nothing else in the file or project needs to change. The concatenation and the encoding stay as they are. That includes the known quirk that lengths of 100000 or more take more than five digits. A test should simply confirm that the returned string is identical to what it was before for a sample template and image.